The fruit-cutting festival code repeats the same magic numbers in many places. The activity id 14 is used when opening the cut-fruit game, when asking for the rank after the game closes, when opening the market, and when deciding whether to reload fruit data. The energy lazy-CD type 2001 is scattered through the energy display, the launch check, the red dot and the energy bag list. If either id changes, a missed copy silently breaks one feature. Each id should be defined once and every reader should refer to that single definition.

In this file, three places call getActivityInfo(14L). One is the cut-fruit button handler, which checks that the activity is Running before opening the game. One is the callback that runs after the game window closes and reads the activity again so it can request the simple rank by rank_id. The last is the market button handler, which accepts either Running or End. Elsewhere, the activity-start handler compares (long)_params[0] == 14, and several energy paths pass 2001 to lazyCdComp, lazyCdRefCore and getDefectCommonItem. Nothing ties these literals together, so the comments that say "activity 14" are the only hint that they mean the same thing.

I plan to put both ids as named constants on HotfixConst, FRUITS_ACTIVITY_ID and FRUIT_ENERGY_LAZY, and replace every literal use with them. A local constant in each class would still leave several sources of truth. A shared constants holder already exists, so it is the natural home. FRUITS_ACTIVITY_ID must keep a long-compatible type. getActivityInfo takes 14L, and the start handler unboxes _params[0] as long before comparing. FRUIT_ENERGY_LAZY has to work with both getLazyCDInfo and getRef, and with the lazyCdType comparison, so its type probably needs checking against those signatures.

Behaviour should not change at all. The status conditions stay exactly as they are: Running only for the game, Running or End for the market. A check should confirm that the game, the rank request, the market, the data reload, the energy text and the red dot all still react to activity 14 and lazy type 2001. I also need a project-wide search for any remaining 14 or 2001 literals tied to this feature.